The string and byte-span convenience overloads of `LoadUldByName`, `LoadAddonConfig` and `SaveAddonConfig` in `AddonGuildLeve`, and the matching wrappers in `AddonGlassSelect`, `AddonActionMenu`, `AddonJobHudRDB1`, `AddonReconstructionBox`, `AddonSpearFishing` and other addon structs, convert the pinned name buffer to `CStringPointer` with an explicit cast before they forward it. That cast is probably out of step with how the native name parameter is now typed. The wrappers should hand the pinned `byte*` straight to the native call, build cleanly, and behave as before. They should do this the same way in every addon struct.

Each wrapper pins a buffer inside a `fixed` block and then calls the pointer-taking native overload. The string overloads encode the string as UTF-8 into a span and write a zero at `byteCount` before they pin it. The span overloads pin the caller's span as it is. The only awkward step is the `(CStringPointer)ptr` cast. My guess is that the native overloads now take a plain `byte*`, or that `CStringPointer` converts implicitly, which would make the cast wrong or at least redundant. I still need to confirm which of the two holds before I settle this. If `CStringPointer` already converts implicitly, removing the cast changes nothing at runtime.

I am dropping the cast and passing `ptr` through unchanged. I could instead change the `fixed` locals to another type, but that spreads the change further for no gain. I have to make sure overload resolution still lands on the native method and not on one of the wrappers. Passing a `byte*` cannot bind to the `ReadOnlySpan<byte>` or `string` parameters, so the wrapper cannot recurse into itself. I still need to check for any remaining overload that takes `CStringPointer` alongside one that takes `byte*`, because an implicit conversion could make such a pair ambiguous. The same edit is needed across every addon struct that carries these wrappers, and there are more of them than the ones named here.

The edge cases should behave exactly as they do now. An empty span pins to a null reference, so the native call receives a null pointer. A span the caller supplies must carry its own terminator. In the string path, the terminator sits at `byteCount`. A test should call each string overload and each span overload and check that the native side receives the same null-terminated bytes. It should also check that an empty span arrives as null.